The data provider class still uses single-letter and abbreviated names for some fields and locals. These are the lazily created metrics tracker field, the cookie collection read for the OLTX host, and the cookie built when an existing login cookie is refreshed. Anyone reading the cookie-copying and metrics code has to trace each one back to its assignment to learn what it holds, and that slows down review of logic that is already fiddly. Rename them so each name says what it holds. Behaviour must stay exactly the same.

Three names do the damage. `_fmt` is the backing field for the lazily created `DratefenMetricsTracker`. The property getter creates it on first access when it is null and then returns it. In the cookie method, `p` holds the `CookieCollection` read for `OltxUrl` through `GetUriCookieContainer`, falling back to an empty collection when no container comes back. The loop then filters that collection against `INCLUDE`. Further down, `n` is the fresh `Cookie` built when an old cookie's name matches a new one. It gets `domainname` as its domain and an expiry seven days from now before going into `newCookies`. None of these names tells a reader what the value is, and `_fmt` reads more like "format" than like a tracker.

I'm renaming them to `_metricsTracker`, `oltxCookies` and `refreshedCookie`. Each one says what it holds: the field matches its type, the collection names the host it comes from, and the cookie's name reflects that it replaces a matched one with a new domain and expiry. I'm keeping this a pure rename. I'm not reworking the lazy getter or the nested matching loop, because mixing structural edits into a naming pass makes the behavioural review harder. The lazy creation, the null-coalescing fallback, the `INCLUDE` filter, the domain and the seven-day expiry all stay as they are.

Every use has to move together. That means the declaration, the null check, the assignment and the return in the getter, the `foreach` over the collection, and the four uses of the new cookie. `_fmt` is private, so any other use of it would be in this class, and I'll search the class for stray references before building. A successful compile is the main check. The existing cookie and metrics behaviour should be unchanged, and any current tests around cookie copying should pass untouched.